When the transfer file checker drops a bad line, it reports the wrong line number if an earlier pass has already removed lines above it, such as a comment line. Users who read the dropped-lines report to fix their infra sounding files get sent to the wrong place. Every dropped line should be reported with its real line number in the original file, whichever pass dropped it and however many lines were removed before it.

Right now each pass over the text resets `lineN` to 0 and counts up as it reads the current text. The first pass can drop lines, for example a "! kommentti" comment, and then rebuilds `current` from only the kept lines. After that, every later pass counts positions in the shortened text, not in the file. So a bad "1.O Sa" row that sits at line 10 in the file gets reported one lower for each line dropped above it. I plan to keep a per-line map, `fileLines`, that gives the file line of each line still in `current`. When a pass writes `current` back, it also records the file numbers of the lines it kept. `FileLine(n)` returns n+1 while no pass has run yet. Both loops, the rewriting one and the delegate-walking one in `CheckGeneral`, set `lineN` from this map instead of incrementing it. Passes that only read don't change the map.

One edge case is the step that rebuilds `current` from `contextTemp`. That text can contain inserted lines, such as a "-1 MS" terminator, so the old map no longer lines up with it. In that case I reset the map to null and number the text's own lines again. The test should add a comment at the top of the file and a stray "LB" row near the end. It should then assert that the three dropped lines come back as 1, 10 and 12, in order.